The private helper in CommandBase that performs the send-and-wait loop is named SendAndReceive2. The name reads like a leftover copy of the public SendAndReceive rather than saying what it does. It keeps sending the message up to NumberTries times until the reply matches. Please give it a name that describes that behaviour, and keep the doc comment and the debug log text in step, so readers and log searches aren't misled.

The public wrapper in CommandBase unsubscribes GotData from _transport.DataReceivedEvent and then delegates to a private helper called SendAndReceive2. The wrapper also handles CR-ending and data-received events, and its summary describes it as "the same as SendAndReceive2... except" that extra handling. The helper loops up to NumberTries times and returns ReceivedData when a try succeeds. On a timeout it logs a debug message, copies the partial reply into RetryData and clears ReceivedData before the next try. The "2" suffix says nothing about any of this. It is one of several numbered or vague names being cleaned up in the same sweep; CmdResetMemory2 becomes CmdResetMemoryConfirm elsewhere. I'm calling it SendWithRetries, because retrying is what sets it apart from the wrapper.

This is a pure rename with no change in behaviour. The retry count, the timeout handling and the RetryData bookkeeping all stay as they are. The method is private, so the only call site should be the wrapper, but I'll search the project to confirm nothing else calls it. Four strings have to change together: the declaration, the call, the summary comment that refers to it, and the debug log message "CommandBase SendAndReceive2 timeout, will retry". Anyone filtering logs on the old text will need to use the new wording. A test only needs to pin down that a timed-out try still retries, sets RetryData and returns the later matching reply. Existing tests that cover the retry path should pass unchanged.